When several rectangle updates arrive close together, the overlay sometimes gets duplicate or extra rectangles. The list should hold exactly one entry per index, whatever order the queued updates run in. This keeps the drawn highlights from piling up or going stale.

The code checks `RectItems.Count < count + 1` on the calling thread, then queues `RectItems.Add( rect )` through `Dispatcher.BeginInvoke`. The check and the add are separate steps. Another queued action can change the collection in between, so two callers can both decide an add is needed. The list then grows past `count + 1`, or gets the wrong rect at a position. The same gap exists in the single-item path near the top and in the loop that adds items in order.

I'll keep the outer check but check the count again inside the dispatcher action, where the collection is stable. In the single-item case I add when the list is empty and otherwise overwrite index 0. In the loop I add only when `Count == count`, and overwrite `RectItems[count]` when the list is already longer. If it is shorter than `count`, I skip it. That probably means an earlier item is still queued, and appending now would put the rect at the wrong index.

Another option is to dispatch the whole comparison and update as one `Invoke`, but that blocks the caller. Checking again inside the action keeps the code asynchronous.

A test should fire overlapping updates and confirm the collection length equals the expected item count, with each index holding the latest rect.